The jobs, items and sites test class has no end-to-end coverage for three Tools screens. One is invoice group maintenance: adding two groups, then editing one in a later session. Another is setting a Virtual Office base price for an item in a country and then changing it. The third is the Virtual Office product search and the package edit screen. Without tests, a break in saving or reading these back goes unnoticed. Each path should be exercised the way the form drives it, through File > Save, and then checked against the database.

The class already holds job-style tests that act like a form. They call the OTIISSystem methods the form's OK button calls, then SaveChanges, then often open a fresh OTIISSystem to prove the data comes back. Helpers like AddItem and RemoveItem and the Scalar query function are there for setup and cleanup. I want three more tests in the same style, one per screen flow, named by job number: J017, J036, and J037 with J038 combined.

For invoice groups, I add "TJ17A" and "TJ17B" through AddInvoiceGroup and save. Then I log in again, which stands in for the Edit path opened in a new session. I walk InvoiceGroupCount and GetInvoiceGroup(i) to find TJ17B by InvoiceCode and change its Description, then save. The assertions check tblInvoiceGroup directly. The count for TJ17A should be exactly one, which catches the second save writing a duplicate row. TJ17B should have the edited description. Cleanup deletes both codes by InvoiceGroup in a Finally block, so a failure doesn't leave rows behind for the next run.

For the base price I create item TJ036 with AddItem. I assert GetCountry("AU").GetItemPrice(ID) is Nothing first, which is the form's own guard that the item has no price there yet. Then I call AddItemPriceWithLoyaltyCredit with a monthly charge unit and a loyalty credit, and save. In a new session I read BasePrice back as 99.5, set it to 105, save again, and confirm it in tblItemPrice. RemoveItem runs both before and after, so a leftover from an earlier failed run can't make the Null check fail. I'm assuming RemoveItem also clears the tblItemPrice row; that is worth confirming.

The product and package flow is the awkward one. There is probably no public API that creates Virtual Office product or packaged-item rows the way the product screens would. So I insert into tblVirtualOfficeProduct and tblVirtualOfficePackagedItem with Scalar, after creating two items typed VirtualOffice through the object model and saving. After a fresh login I set Criteria on GetAllVirtualOfficeProducts to "Online J037" and expect exactly one match. For the package, I find the TJ038 row in GetAllVirtualOfficePackages by its ItemCode column. I edit its Description and Active through GetVirtualOfficePackage(i), then save. Two things need checking. The description lands in tblItemMaster, which implies the package wraps the item master. A tblVirtualOfficePackage row is also created for the package, exactly once.

Edge cases mostly concern cleanup ordering. The Virtual Office tables reference items by ItemID, so the three dependent tables must be cleared before RemoveItem, or deletes may fail on constraints. I key those deletes off ItemCode through a subselect, so they still work if the test failed before the IDs were captured. Assigning ItemType on the objects AddItem returns assumes AddItem returns the live item that SaveChanges will persist. The Save-then-relogin pattern matches the other job tests.

No production code should need to change for this; it only adds tests. If one of them fails, that points to a real defect in the save path rather than a test to loosen. What the tests pin down is persistence: each edit survives SaveChanges and a reload, without duplicating rows.